The game has only three stages, one per enemy. We want a longer run: the two monsters alternating across many stages, with the final boss on the last one. Today a stage's id is treated as its enemy's id. That breaks once several stages reuse the same enemy: cross-attack chaining can crash or jump to the wrong stage, and recorded stages are wrong.

Right now CalculateCrossAttackTime takes each attacking stage id and looks up the enemy with EnemyManager.Get(id), as if stage and enemy ids were the same. It keys a Dictionary<EnemyModel, long> by that model and later calls SetStage(attack.Key.Id) and records attackRecord.stage from the last key's Id. With stages reusing enemies 1 and 2, two stages in one chain can resolve to the same model, and Dictionary.Add throws. Even without that, SetStage would get an enemy id instead of a stage id.

So I key the dictionary by the stage id itself. I resolve the enemy through StageSettings.EnemyId(id) only to check that it exists. Then I pass the stage id straight to SetStage and into the record. Add can then only throw if the same stage is given twice. EnemyController's chain and BattleController.NextStage need the same split: NextStage takes the stage id along with the model. The chain's isLast check also relies on insertion order, which still needs a look. Tests should pin down the new stage numbering. After a kill on stage 3, the next stage must be 4, not an enemy id. The recorded stage range also has to widen to 20.